When GererTree is called from a background thread, it returns the node the caller passed in instead of the node it just appended. This silently differs from the UI-thread behaviour. Callers that add a folder node off-thread need the new node back, so both paths should return the same thing.

GererTree is the single entry point for tree changes. When monTree_DossierBAL.InvokeRequired is true, it calls Invoke on _GererDossiersMessage with the same arguments and throws away whatever that marshalled call produces. The function then returns _Noeud, which is still the caller's argument. On the UI thread, the Else branch works on the tree directly, and the doc comment describes the result there as the appended node. The summary even admits this mismatch.

The re-entrant call stores the node it handled in the field monNoeud. After Invoke returns, I can assign monNoeud to _Noeud and leave the existing return path alone. Reading Invoke's return value would be the other option, but I'd have to confirm what _GererDossiersMessage returns and cast it. Invoke is synchronous, so monNoeud is set by the time I read it.

That field is shared state, though. Two background threads calling at once could probably read each other's value, and that needs a look. I'll update the summary to match. A test should call GererTree from a worker thread with an append mode and check that the returned node is the new child, not the node passed in.